In Gin Rummy the AI discard step gets no list of playable cards, so an AI-controlled seat cannot pick a card to discard. The deck data path also has the wrong case and may fail on case-sensitive platforms. The AI discard should work reliably.

Gin Rummy's Awake sets deckDataPath to "GameConfig/deckData/GinRummy_data". The other config path in the same method uses "GameConfig/Layout/...", so the lowercase "deckData" folder name is probably wrong. On case-sensitive file systems the lookup can fail. I'll fix it to "DeckData". The AI side overrides ActivateAIHandling, but this class does not override GetPossibleCardsToPlay. The shared AI probably calls it to pick a card, and the base version likely assumes trick-taking rules that don't fit Gin Rummy's discard.

In Gin Rummy any card in hand may be discarded, so the override only needs to return cgManager.GetRegion(player, REGION_NAME_HAND).GetRegionObjectList(). I ignore the region argument, because the legal set is always the player's own hand. No follow-suit style filtering applies. A test should check two things. With 11 cards in hand, the returned list should contain all 11. The deck data should load from the corrected path.